When a menu element is positioned with the bounding-box option, its half-size is taken from the world-space max corner of its renderer bounds, not from the renderer's size. Elements away from the origin get wrong offsets and land misaligned. The half-size should reflect the object's actual extent.

Today MenuCameraPosition moves the object to the screen point from UICamera plus a Z offset, then computes xMod and yMod as half-extents for the origin switch. Without useBoundingBox these come from half the local scale. With it, they come from half of Renderer.bounds.max. That is a world-space coordinate of the bounds corner, not a size. Because it is read after the move, it mixes the object's new position into the extent, so the offset grows with where the object sits on screen. Using bounds.size gives the world-space width and height whatever the position, and half of it is the real half-extent, which fits the existing comment's intent. I'll update that comment too.

bounds.extents would be the same value. Keeping size * 0.5 matches the scale branch's form. A test should put the same object at two different screen percentages and check that the computed offset from its origin is the same. For an object whose bounds' minimum corner sits at the world origin, the old and new values would agree, so the test should avoid that case.